Every test class that plays the Game scene carries its own copy of the same start-up steps (load the scene, wait for the fade, press Space). Several also carry their own loop that sails the boat over the right edge until a wanted level turns up, each with its own limit and failure behaviour. The copies are drifting apart. World, sea, boat, control-room and magic tests should all start the game and sail the same way, with one limit and a clear failure when the wanted level never comes.

WorldTests has a private static Start that loads "Game" and runs "wait 3" then "press Space". It also has a SailTo that sets the boat to (9.9, -0.933) and the man to (9.9, -1.5), waits 0.1, and repeats. That loop is a do-while, so it always moves at least once, even if the condition already holds. It stops at 300 levels, never asserts, and returns the count. MagicAndKeysTests has a near twin that checks before moving, stops at 200, asserts, and returns nothing. BoatTests writes the same loop inline for the grounded drone. I'll move both helpers into the Play base class as protected statics, StartGame and SailTo, and delete the local copies. I'm renaming Start to StartGame so it says what it does.

The shared SailTo checks the condition first, allows up to 300 levels, asserts the condition at the end, and returns the count. For WorldTests this changes two things. A condition that already holds now returns 0 instead of forcing one crossing, and a run that never reaches the end fails in SailTo rather than later in the test. For SailTo(AtTheEnd) and the bird wait that is probably what I want, but I should check any test that uses the count. MagicAndKeysTests resets its static shown field inside its own Start, so shown has to become an instance field and RideUntil an instance method. ControlRoomTests calls StartGame, then waits 1 more second. The tests should still pass, and a level that never arrives should fail at the assertion.